Copying from the grid when no whole columns, whole rows or loose cells are selected throws an exception while building the selection XML. It should instead produce a valid, empty selection whose Items element has a RowCount and ColCount of 0, so callers never crash.

The method writes Version and FileMoniker into the selection element and then picks a data source, in order of precedence: whole columns, then whole rows, then loose cells. The locals rows and columns start out null, and only those branches fill them. When nothing is selected, neither list is set, and the later code that computes the Items counts dereferences null and throws. The existing comment even admits this. Starting both lists as empty lists means every later use of Count and every enumeration works with no extra branch, and the empty selection falls out naturally as zero rows and zero columns. A guard that returns early or skips writing Items would leave callers to handle a missing element, so empty is better.

I still need to check that each branch assigns or adds to these lists, rather than relying on a null check somewhere. includeHeaders stays false in this case. A test should copy with an empty selection and assert that there is no exception, that an Items element exists with RowCount and ColCount of 0, and that it has no child rows.